The smart tag popup exposes a method named PopulateMenu, but all it does is invalidate the popup so it repaints for the active smart tag and its menu display state. The name suggests it rebuilds menu contents, which misleads readers and callers. The method needs a name that matches what it actually does.

In the smart tag manager, two places call PopulateMenu on smartTagPopup. One is when the isPopupDisplayed setter changes value. The other is right after BuildPopup runs and activeSmartTag is set while a tag is being shown. In the popup class the method body is a single Invalidate call, and its doc comment already says it refreshes the popup for the active smart tag and the display state of its menu. Nothing gets populated, so the name is the only thing wrong. I'll rename it to RefreshDisplay. That matches the comment, and I'd rather not add behaviour to fit the old name.

The method is internal, so any callers should be in this assembly. Besides these two sites, I still need to search the project for other uses of PopulateMenu before renaming. Behaviour doesn't change: the setter still only refreshes when the value changes and the popup exists. A test is probably unnecessary beyond the project compiling and the popup still repainting when shown or toggled.